Scene changes that ask for a loading screen never actually show one. The old scene is swapped straight out for the new one, and the "needs a finishing step" state is only a flag. Nothing stays on screen between unloading the old scene and the caller confirming the new one is ready. Loads that request a loading screen should keep one visible over the transition until the load is finalized, and then remove it. Separately, the loader should report the correct current scene type from the start, including the first scene the engine opens on its own, rather than reporting none.

Today `LoadRoutine` always calls `_zenjectSceneLoader.LoadSceneAsync` in `LoadSceneMode.Single` and polls `isDone`. Afterwards it clears `IsInitialScene`, sets `Current`, stops the operation, raises `OnSceneLoadCompleted` and picks the state. The only effect of `CurrentSceneLoaderOptions.UseLoadingScreen` is to choose `NeedFinishingStep` over `LoadedSuccessfully`. `FinalizeLoading` then just flips that state. So the option changes bookkeeping but nothing on screen: Single mode tears down the old scene the moment the new one activates, and no loading visual is ever brought up.

`Current` has a related gap. It starts as `SceneType.None` and is only set at the end of `LoadRoutine`. The first scene, which the engine loads without going through this class, is therefore never reflected. I'll fix that in the constructor. It will read `SceneManager.GetActiveScene()`, and it will also listen to `activeSceneChanged`. Any scene whose name parses to a `SceneType` via `Enum.TryParse` then becomes `Current`. Names that don't parse, such as the loading screen scene, leave `Current` alone.

For the loading screen I'll keep the no-screen path exactly as it is: a Single load, then completion with `LoadedSuccessfully`. I'll yield on the operation directly instead of the polling loop. When a screen is wanted, Single mode can't be used, because it would unload the screen along with everything else. The sequence is instead:
- Snapshot every loaded scene.
- Load a "LoadingScreen" scene additively, unless it is already loaded.
- Load the target scene additively with the extra bindings.
- Make the target the active scene.
- Unload each snapshotted scene that is still loaded and is not the loading screen.

The screen then covers both old and new content for the whole swap. I considered tearing the screen down at the end of the routine. I rejected that because the point of `NeedFinishingStep` is that the new scene tells us when it is actually presentable. So `FinalizeLoading` will unload the loading screen scene, and only when the state really is `NeedFinishingStep` and that scene is loaded.

Both paths end with the same bookkeeping, so I'll pull it into a `CompleteLoad(sceneType, state)` helper. The callers pass `LoadedSuccessfully` or `NeedFinishingStep` explicitly, rather than re-deriving the state from the options at the end. The order inside stays the same as now: `OnSceneLoadCompleted` is raised before `State` is assigned. That matters to listeners such as the new `SceneLoadingWaiter`, which queues callbacks while the state is `InProgress` and flushes them on that event.

Edge cases:
- A loading screen left over from a previous load is reused, not loaded twice.
- It is also skipped during the unload pass.
- Snapshotted scenes that have already gone away are skipped by the `isLoaded` check.
- The target scene is looked up by its `SceneType` name when it is made active, so scene assets must keep matching the enum names.

Other code also needs attention. A "LoadingScreen" scene has to exist and be in the build. Whoever currently calls `FinalizeLoading` must keep doing so after a screen load, or the screen will stay up; those call sites need a look. A test should pin down the following:
- Without the option, behaviour is unchanged and the state ends at `LoadedSuccessfully`.
- With the option, the state ends at `NeedFinishingStep`, the loading screen and the new scene are loaded, the new scene is active, and the old scenes are gone.
- After `FinalizeLoading`, the screen is unloaded and the state is `LoadedSuccessfully`.
- `Current` matches the engine's initial scene before any load has run.